Several test classes each carry their own copy of a helper that brings the shared program to the main menu with no popup. Each copy also answers the first-start country question by dismissing a popup and backing out of the country screen. The copies are nearly identical and are drifting apart. I want one shared check, used by every test class, that the program is at MAIN with no popup open. It should not quietly work around first-start prompts, because the host's startup already deals with those.

Today this decks test class has a private AtMain. If a popup is on, it clicks the first popup button. If the current screen is CountryFlagMap.CountryTag, it goes back. Only then does it assert MAIN and no popup. The screen tests and the player/settings tests have the same body, and one other class uses the same logic through its own PopupOn helper. The layout tests have a slimmer AtMainMenu that only asserts. The host's first-start sequence already runs the licence dialog, the language list and the new-player screens. So the country branch in each copy probably just masks a state the tests should never meet, and it is repeated four times.

I'll put a single AtMain on the test host that asserts only: the current screen is MainMenuScreen2.MainScreen, and Session.GetWindows(false).IsPopupOn() is false. Every caller switches to host.AtMain, here in OpenDecksTab and in the no-DLC test. The class that also checks no game is in play keeps its own wrapper, which calls host.AtMain and then asserts not Playing. The edge case is that a leftover country prompt now fails the test instead of being answered. I accept that, since it exposes startup drift. The tests already make the calls that check this, so a run of the suite verifies it.